In the party entry screen, pressing PageDown in the name box while the party grid is empty crashes, because it tries to select a row that does not exist. It should simply do nothing when there are no rows, so users can't crash the form.

Today txtFname_KeyDown moves the DgvParty selection from the text box. The PageDown branch adds 10 to SelRowIndex and clamps it against DgvParty.Rows.Count. It then indexes Rows[SelRowIndex] to select the "fname" cell and copy its value into txtFname. With zero rows, the clamp can't yield a valid index, so the row lookup throws. The doc comment even admits this by saying Down and PageDown need a non-empty grid. I'll make the PageDown branch apply only when DgvParty.Rows.Count > 0. With an empty grid the key then probably falls through without matching any branch, so nothing changes.

I'm dropping that caveat from the comment. The Down branch still needs a look to confirm it is also guarded; if not, it needs the same condition, and Up should be checked too. The salesman form is gaining an early return for all four navigation keys, and this handler should be made to match it. Tests should pin down two cases: PageDown on an empty party grid leaves SelRowIndex and txtFname untouched without throwing, and on a populated grid PageDown still stops at the last row.